When the employee data is loaded again on the same screen, identity file boxes that were added for an earlier employee stay on the panel. The stale boxes mix with the new ones. Reloading should leave only the boxes that belong to the current employee.

The reset path sets Mode and Type on fibIdentityFile and calls Initialize on it. Its comment says boxes added by earlier calls are not re-initialised. Extra boxes probably end up in m_lstIdentityFile and in this.Controls as identity files are added, and nothing clears them here. A second load would leave the earlier employee's files visible. It would then probably add more boxes on top of them from Employee.IdentityFileList. Re-initialising each old box would still leave too many controls. So I trim the list down to its first entry, which is presumably fibIdentityFile. I work from the end, remove each box from Controls, and dispose it so its handles are released.

I keep index 0 because it is the designer box that was just reset. I should check that the list always holds fibIdentityFile at that position. I also need to check whether the extra boxes sit directly in this.Controls or inside a child panel. If they sit in a child panel, Controls.Remove would do nothing. A test should load one employee with several identity files, then load another employee with fewer files or none, and assert the box count and which boxes are shown.